Every test class keeps its own private copy of the helper that runs a SQL command against the test database. The copies have drifted: some return the affected row count, some close the connection only on success. All test classes should share one behaviour.

In RelatoriosTests, the private Sql sub opens a connection with AmbienteTeste.Conexao, runs Oper_Dados.ExecutaSQL with the parameters, and closes the connection. It has no Try/Finally, so if the command throws, the connection stays open. ExternosTests, TeclasTests, QuadrosTests and CadastrosATests each have their own Sql, and each also has a Valor. Some of these are Subs and some return Integer. Some Valor copies take parameters and others do not. I am replacing all of them with one shared pair, so this file's copy goes and its data-seeding calls, such as those in Fatura, resolve to the shared Sql.

The shared Sql should return the ExecutaSQL result so callers that use the count keep working. Callers that ignore it are unaffected. It should close the connection in a Finally, and Valor should accept a ParamArray so calls without parameters still compile. I still need to check where the shared helper lives and that it is visible from every test class. A report test that seeds a row and reads the total back would pin down the behaviour.